When the MYOB company file holds more customers than come back in one page, a customer who already exists further down the list is not recognised during the customer export. Instead of being linked to the existing MYOB record, it is probably sent again as a new one, which risks duplicate customers in MYOB. Existing customers on any page should be matched and linked, and tests should cover this.

The test World builds every company file with CompanyFile, and the Practice file gets whatever default Contact/Customer records that helper supplies, presumably with Jo (C001, Bloggs) near the front. Every existing test therefore sees Jo on the first page of results, so nothing exercises the case where a matching customer only shows up after paging. To reproduce the real problem, I want the Practice file to start with a large block of unrelated customers followed by Jo, so Jo sits at position `filed` in the list. I'm adding an optional constructor argument that defaults to 0, so every current `New World()` call behaves as before. Only when it is above 0 do I replace the Practice file's customer records with F1…Fn ("Filed n") and then C001 Bloggs. Building it in the constructor, rather than changing records after construction, means the data is in place before Connect runs.

One thing to check is whether CompanyFile seeds other Practice customers that tests rely on, because this override keeps only the filed ones and Jo. The paging fix itself is probably in the MYOB export code and still needs a look there. The new test uses 1000 filed customers. It should pin three things: ExportCustomers returns an empty string, Jo appears at skip 1000 with DisplayID C001, and the Client row for C001 now stores Jo's MYOB UID in MYOBGUID.